Commands and services start their conversations with many different ConversationMode values (Cluster, Update, Push, Standalone, Escort, ResilientReadWrite and others) although they all just read and write data. Every one of these calls should start a plain read-write conversation, so that conversation behaviour is consistent across components.

This command has two places that call ViewModelService.ExecuteOperation with a fresh conversation, and both start it with ConversationMode.Cluster. One path casts the result to ReviewCommentDialogModel and shows it only when it is non-null. The other returns the result directly. Neither path appears to depend on anything cluster-specific. The conversation exists so that the operation's reads and writes run as one unit. The same pattern holds in the Word, Activity and extension import/export code, where Update, Push, Standalone, Escort and ContinueOuter are used in the same way. So I am moving every call site to ConversationMode.ReadWrite rather than trying to keep a per-site mode.

The null-dialog handling and the else branch, which runs without a new conversation, stay as they are. Whether ConversationMode.Cluster is still referenced anywhere else, and whether the enum is trimmed, still needs a look. A test should check that both operation paths start their conversation in ReadWrite mode.